The get-access-level command's response parsing treats every reply as a success. It reads the third byte as access levels even when the device sends an error reply, and it fails outright on a reply that is too short. Callers need error replies reported as errors, with their error code intact, so they can tell failure from real access levels.

Right now GetResponse in the access-level command takes responseBytes[2] and pulls the diagnostic and application fields out of it with GetField. It never checks whether the reply is an error frame. So an error reply's error code gets decoded as access levels, and a reply with fewer than three bytes throws on the index. I plan to return IResult<GetAccessLevelResponse, ErrorResponse>, which fits the Ok/Error pattern the codebase appears to use for this. When ErrorResponse.IsErrorResponse matches, or the count is below 3, I return an Error wrapping an ErrorResponse built from the bytes. Otherwise I return an Ok. Throwing an exception would be the other option, but a result type puts the choice in front of the caller.

Every caller of GetResponse has to change, and that still needs checking across the project. The existing test now needs to unwrap with Match. It should also pin down two cases: that an error reply such as 0x23 0x01 0x2A returns error code 0x2A, and that a two-byte reply is not Ok.